The recent-documents list setter is hard to read. It has a misspelled local (`maximumWith`), a string that is declared and then assigned on the next line, redundant parentheses in the loop bound, and a concatenation split across two lines. It should be tidied so it is easier to maintain, and its behaviour should stay exactly as it is now.

The setter clears `tlsLastDocuments.Items` and takes the strip's client width minus 3 as the limit. For each path it starts from the full string. It then walks `i` from 1 while `i <= item.Length - 1`, measuring `str` with the strip's font. When the width exceeds the limit it replaces `str` with "..." followed by `item.Substring(i)`, so the path is trimmed from the left until it fits. The logic is correct. The problem is noise: `maximumWith` is a typo, `str` is declared and assigned separately, the loop condition is wrapped in extra parentheses, and a one-line concatenation is broken over two lines.

I'm keeping this purely cosmetic. I rename the typo to `maximumWidth`, fold the declaration into its initialisation, drop the parentheses, and join the concatenation onto one line. The bound stays `i <= item.Length - 1`, the substring start stays `i`, and the "..." prefix is unchanged. I'm not reworking the truncation (for example, into a binary search), because that could alter which prefix gets shown. I also rename the misleading `intWidth` float elsewhere to `width`. No test needs new coverage, but any existing check on truncated entry text should still pass unchanged.